When a group queues in the group finder, every member is recorded as standing on a sub-island, wherever they really are. Only a solo player's place comes through correctly. The finder should use each member's actual current place, both when the group first queues and when its ticket is refreshed, so that anything reading those places sees the truth.

The finder builds a GroupPlayer for each group member in two places. One is when a party joins the board, and the other is when a ticket's member list is rebuilt from the live group. Both spots hard-code Social.SocialPlace.SubIsland, so the group path discards place information. The solo path is different: it passes the caller's own `player`, and the rebuild for ungrouped tickets reuses ticket.Members, so those paths keep whatever place they already carry. The group roster keeps the latest name and place reported for each player, so the member entries in the group view should be able to expose a Place. I'll read m.Place directly instead of inventing a default. It's worth checking that GroupView's members really carry Place and that it is filled in for members who joined by Accept or Form but have no Report yet.

The dungeon factory, TripGoal.Dungeon, also now takes a second argument. The other goal factories pass From: null, and this is probably the same kind of origin. A finder-launched trip has no origin of its own, so I pass null. Only players[0] is sent, which stays as it is. The rebuild check compares member ids in order, so a place change alone probably won't count as a different member list. I need to confirm that's acceptable. Tests should queue a group whose members are in different places and check the ticket's members keep those places. They should cover the refresh path the same way and confirm the dungeon launch still works.